The stand test carries its own loop that checks the expected output fragments appear in order, and other test files probably repeat the same loop. That duplication should go: every ordered-output check should run through one shared assertion, so that a fix or a better failure message only has to be made once.

Right now the test walks the `expected` array with a running index. For each entry it calls `o.IndexOf(e, at, StringComparison.Ordinal)` and asserts the result is non-negative, and the message prints the missing entry plus the whole output. Because `at` is not moved past the match, two identical consecutive fragments could match the same spot. I'm not changing that behaviour here. The aim is that the shared helper behaves the same way this loop does.

I'll replace the loop with a call to a static `InOrder(o, expected)` on `PlacementTests`. I'm keeping it there instead of in a new helper class because, probably, that is where the same check already lives or is being pulled out. I need to confirm that it uses ordinal comparison and reports the missing fragment together with the output. The `[Cash]` count assertion stays as it is. The test should still pin down the full ordered sequence, including the refused rod producing no cash line.